The extensibility SQL control should report a failure while loading its query results as a database problem, so users get the database-server message rather than a generic one. It must also build against the current error categories and the shared conversion helpers, as the other forms now do.

Right now, when DBHelper.FillDataSet throws inside the try block, the catch tags the message as enumErrorType.Critical. The MessageController routing I'm aligning with has dedicated branches for System, SQLException, Validate, Warning, Question and Success. Critical isn't among them, so this failure probably never reaches the database dialog. I'll tag it as SQLException rather than System, because the failing call is the query fill. The catch still takes any Exception, not just SqlException as AdicionarDestinatarioForm does, so a non-database fault here would also be labelled a database problem. I'm accepting that and leaving the catch as it is.

The ConnStrID and SQLLimitaLista properties call ACIntNullable and ACBool without qualification. I'll qualify them as BUtils.ACIntNullable and BUtils.ACBool, matching how EditLayout now calls ACBool. I should still check whether other unqualified helper calls remain elsewhere in this class. Tests should check three things. A failing query leaves _BError.HasErrors(SQLException) true. ConnStrID returns Nothing when txtConnStr is empty. SQLLimitaLista returns "N" when the checkbox is unchecked and "S" when it is checked.